The shared empty ClosedFeed refers to the immediate scheduler by the bare name Scheduler. As the concurrency layer moves onto System.Reactive types, that name probably becomes ambiguous or resolves to the wrong type. The code should compile cleanly, and the empty instance should still run on Rx's immediate scheduler.

Right now ClosedFeed.Empty is built with no parent, a count of 0, empty input and gate collections, and FeedMetadata.Dynamic(Scheduler.Immediate). The bare Scheduler name relies on whatever usings the file has. The surrounding work pulls System.Reactive further in: the schedulers gain the DateTimeOffset Schedule overload, a new priority event-loop scheduler interface derives from IScheduler, and other files add System.Reactive.Disposables next to Uno.Disposables. Because of this, Scheduler is probably no longer uniquely bound here, or it may not bind to the Rx type. I still need to check which other types named Scheduler are in scope.

I could add a using or an alias at the top of the file. That risks new clashes with the Uno namespaces the file may already import, and this is the only spot that needs the name. So I am writing System.Reactive.Concurrency.Scheduler.Immediate in full at this one place. Behaviour stays the same: the instance is still dynamic metadata on the immediate scheduler. I should search for other unqualified Scheduler uses in the project. A test should confirm that the build succeeds and that Empty's metadata carries Rx's immediate scheduler.